There is no single call that runs the whole self-check suite, including the relay's framing self-test, and returns one report with an exit code. Callers have to invoke each check separately and may skip some. A single ordered run that times the suite and finishes the report is needed.

Today the class has separate checks (CheckConnectionSettings, CheckConfigurationAndUi, CheckFileChannelWake) and a Finish step. Finish stops the timer and records the total, and with no writer it produces only the exit code: 0 when every check passed, otherwise 1. FramingSelfTest.Run reports its results through a (name, pass, detail) callback rather than into a CheckReport. Nothing ties these together, so whoever wants the full suite has to build the report, start a Stopwatch and call everything in the right order. I'll add a Run entry point that does this and hands the report back through an out parameter, so callers can inspect individual results as well as the exit code. The lambda that adapts the framing callback to Check cannot capture the out parameter, so I assign the new report to a local and capture that.

I'm also adding a thin delegating overload named A. Its purpose is unclear. The other file renames InspectRows to A, so any callers of InspectRows probably need a look. Tests should pin down several things. The checks run in order and the framing results land in the report. The exit code is 0 only when every check passes. A null writer still returns the code.